The stock panel in StockedLocation's GUI code has casts that do nothing: category is cast to StockCategory before being turned into the plural header, and s.icon is cast to Texture before being passed to GUILayout.Button. They add noise and suggest types are uncertain. Remove them with no change to what the panel shows.

The header label builds its text by casting category to StockCategory and appending "s". The item button casts s.icon to Texture. Both casts are probably redundant: category is likely already declared as StockCategory, and s.icon is probably already a Texture, or a type GUILayout.Button accepts. This needs a quick check of the field types before I drop the casts. If category were an int, dropping the cast would print a number in the header instead of the enum name. If icon were some other type, the call would stop compiling or pick a different Button overload.

Assuming those types hold, the fix is simply to remove both casts. The text concatenation and the null checks on s.icon stay exactly as they are. Nothing else needs to change. A check should confirm that the header still reads as the enum name plus "s", and that items with and without an icon still render and switch the held tool as before.